The relay tests now drive the service through its event-log messages. On Mono, writing to the event log with no event log backend set up fails or goes to a shared system location. Each test run should log to its own temporary home and leave nothing behind.

The test fixture's static setup already creates a per-run temp folder, s_Home, named "ucsrelay-home-" plus a GUID. It points BRGEnvironments.c_RootFolderVariable at that folder, writes an INI file with HttpScheme=http, and on ProcessExit deletes the folder and ignores IOException. The new NTServiceBase calls WriteEntry with the service name or system code for every information, warning, error and exception message. Under Mono that call goes through the event log implementation chosen by MONO_EVENTLOG_TYPE. If that variable is not set, writing probably fails, or lands somewhere outside the test's control.

The simplest fix is to set MONO_EVENTLOG_TYPE to "local:" plus an "eventlog" folder under s_Home, in the same spot where the root folder variable is set. That keeps every entry inside the folder that is already cleaned up at exit, so nothing new is needed for cleanup. I set it before any service code runs, the same way as the root variable. A test should check that a relay pass runs on Mono without failing on the event-log write.